Two problems in the front-office ticket handling. First, parsing a line's quantity depends on the machine's regional settings, so on some terminals quantities such as "1.5" are read wrongly or fail to parse, which garbles the quantity prefix on descriptions. Second, marking an article as served on the kitchen display marks every pending marked entry for that article, even ones belonging to a different dish course. Only entries of the same course should be affected.

The quantity string arrives with a dot as decimal separator, and the current code swaps the dot for a comma before calling float.Parse with the current culture. That only works on machines whose culture uses a comma. On a dot-culture machine, "1.5" becomes "1,5", where the comma is probably read as a group separator, giving 15 or a failure. Parsing the original string with CultureInfo.InvariantCulture reads the dot correctly no matter the regional setup. That is why I'm dropping the replace and not adding more string juggling. I need to import System.Globalization. A test should feed "1.5", "2" and "0.25" on both a comma-culture thread and a dot-culture thread and check that the rounded description prefix is the same.

In the served-marking loop, fo_imppantalla.GetEntidades is filtered only on the ticket, Servido=0, Marcado=1 and idArticulo. So one article ordered as a starter and also as a main course gets both display entries marked served at once. I'll add a condition on idTipoPlato, wrapped in isnull(...,0) to match how the other flags are handled, so entries with no course set still match an item whose course is 0. I'm assuming item.idTipoPlato is numeric and never null, since it is concatenated straight into the filter. That still needs a check. A test should have the same article pending under two courses and assert that only the matching one gets Servido and HoraServido set.